When a new game starts, the problem and the solution are picked at random, but their picks often come out linked, such as the same index for both. This makes games repetitive and predictable. The two picks should be independent and vary properly from game to game.

Right now both SetProblem and SetSolution build a fresh System.Random on every call and take one Next value from it. A parameterless System.Random is seeded from the clock, as the existing comment in SetProblem already notes. The two methods probably run back to back in NewGame, so both generators can get the same seed. They then produce the same first value, which gives the same index into PossibleProblems and PossibleSolutions whenever the array lengths allow it.

I'll keep one static System.Random on CanvasHandler and draw both indices from it, so successive calls move along one sequence instead of restarting it. I'm not switching to UnityEngine.Random, to keep the change small. This is main-thread Unity code, so sharing a non-thread-safe Random should be fine. A test should check that repeated NewGame calls don't always produce matching problem and solution indices.